The test helper that selects a sphere's points with a one-finger drag only covers a small square around the sphere. Once a sphere levels up, its points orbit farther out and are missed. Selection should take in every orbiting point, even at the widest orbit, so level-up tests work past level one.

Right now `SelectAround` drags from the world corner centre−(4,4) to centre+(4,4). It turns both corners into screen pixels through `Play.Pixel`, which uses `Camera.main`. That was enough while points sat at a fixed ring close to the sphere. The orbit test now loops through levels 1 to 3 and checks points against `player.OrbitDistance`, which probably grows with level. A half-side of 4 then leaves outer points unselected, and the double-tap merge fails. I could size the square from the sphere's orbit distance, but `SelectAround` only takes a device and a centre, and changing that would touch every caller. A fixed half-side of 7 that covers the widest orbit is simpler, and I'll say so in the summary.

Two things still need a look. First, the bigger square must not catch points from a nearby sphere, for example the neutral sphere on level2. Second, both corners must stay on screen at the default zoom. The tests should pin down that the full point count, such as 30 at level one, is selected before each merge.